Pressing submit on the feedback prompt freezes the game until the mail server answers. The client timeout is set very high, so an unresponsive server can hang the game for minutes. While that happens, no frames run and the "Submitting.." animation never shows. Submitting should leave the game running while the mail is sent. The prompts should close once sending finishes, whether it succeeds or fails. The tests need to cover this: a press against a silent server returns quickly, the animation text appears, the prompt stays open until sending ends, and then both prompts close.

Today the submit handler in rateUs_feedBack calls smtpServer.Send(mail) directly on the main thread, inside a try/catch. After that it deactivates its own gameObject and rate_us_prompt_new. Timeout is set to 1000000, so a server that accepts the connection but never replies blocks the frame loop for a long time. The existing test already works around this: it wraps Host.Press in Task.Run with a 20000 ms wait.

I plan to move the Send onto a ThreadPool work item that sets a `sent` flag in both the success and failure paths. The closing of the two prompts moves into a coroutine that yields each frame until the flag is set. This keeps the "runs whether the send succeeded or failed" behaviour. It also keeps every SetActive call on the main thread, which Unity needs. I considered SendAsync with a completion callback, but that callback may fire off the main thread, so I would still need a frame-side check. A flag plus a coroutine is the simplest option. Because the flag is written by one thread and read by another, it needs a look; it is probably fine as a captured local that is polled each frame.

The tests now have to step frames after a press. I'll add Submit, which presses and then calls AwaitClose. AwaitClose steps the host, with a short sleep each iteration, until feedback_prompt goes inactive or 2000 iterations pass. The existing tests (received mail, two sequential sends, unreachable port) switch to Submit. The unreachable-port test should still check that rate_prompt closes. The new test opens a TcpListener on loopback that never answers. It checks that Host.Press returns within 5000 ms, and that after Host.Run(0.6f) submitting_text reads "Submitting.." and the feedback prompt is still open. It then stops the listener, awaits the close, and checks that rate_prompt is inactive.